When the lobby has no top bar, the private table's name field stops working, so joining a private table by name fails. The field should still draw when no alert is showing, whether or not a top bar exists.

In PrivateTableScript's OnGUI, the condition for drawing the "table_name" field calls _topBarScript.IsMenuShowing() whenever an alert panel exists and no alert is showing. If the top bar object is inactive or missing, _topBarScript is probably null, so that call throws (or Unity's null check fails) and the field never draws. The intent, as the comment says, is to draw when neither alert nor menu is showing. A missing top bar means no menu can be showing. So I guard the menu check as !(_topBarScript && _topBarScript.IsMenuShowing()). Unity's overloaded bool on objects also covers destroyed components. I keep the existing && / || precedence so the _alertPanel == null branch behaves as it does now.

In the online test for joining a private table by name, I find "1TopBar" and deactivate it before typing "friends" into table_name and tapping JoinPrivate. I reactivate it right after so later steps still see the bar. The test should pin down that the join still reaches the Practice table.